The strategy AI's short-mission check fails when a player has fewer than three buildable unit molds. It steps past the start of `buildableUnits` and errors out. It should consider whatever molds exist, up to the newest three, so early-game or restricted players don't break the check.

In `StrategyMissionShortCheckState`, two loops walk `player.buildableUnits` from the newest entry backwards. They run from `canUse - 1` down to `canUse - 3`, where `canUse` is the list's count. One loop builds a `unitPool` for fleets, and the other looks for the first mold that is short. The loops assume at least three entries. With only one or two buildable units, `j` goes negative, and indexing the list at a negative position probably throws. With none, `canUse - 3` is already below zero, so the loop body would try index -1 right away.

The smallest fix is to add `j >= 0` to each loop condition. That keeps the "newest three at most" meaning and lets shorter lists be handled naturally. I prefer this to clamping the lower bound with `Math.Max`, because it is easier to read in both places. Both loops need the same guard.

Tests should cover zero, one, two and three-or-more buildable units. They should confirm there is no exception and that at most `min(count, 3)` molds are visited.